A second test class is being written for the rules and error paths. It needs the same steps the job tests use: losing a game, knocking the tower over with a set energy, and listing a container's children. Today those steps exist only inside JobTests, as private code or inline lines. They should be shared, not copied.

JobTests keeps Lose and Children as private members. J8 does a knock inline: it stops spawning, destroys every cannon container child after index 0, sets the pivot's z angle, sets the private energyAmount on scene.mc, and advances one frame. RuleTests needs to do the same things. Its stabilizing test knocks the tower to 30 degrees with 5 energy, and it probably loses games too. Copying the code would let the two classes drift apart, so I'm moving these steps into the shared Game base. Lose and Knock become protected. Children becomes protected static. Game needs System.Linq for Children. JobTests drops its copies, and J8 calls Knock(-40, 100).

The destroy loop starts at 1, so child 0 of cannonContainer stays. That is probably the template the cannon clones from. Destroy only takes effect at the end of the frame, so the Frame call inside Knock matters. The tests should show that J8 still rights the tower from -40. The new stabilizing test should show that 5 energy stops the stabilizer partway, at 25 degrees, with energy at zero and the sound stopped.